In the build-dinos screen, finishing and going back to the menu goes wrong on phones. The menu switch and button sound fire immediately, even while an ad is showing. The timed fallback never runs. On desktop the menu switch can run more than once. Going back should switch to the menu exactly once, either when the app resumes from the ad or after a short wait.

Right now, on non-phone platforms the handler calls OnComplete_SwitchState to Start and then falls through into the ad logic. On phones, the ad branch sets adShowing, shows the AdBuddiz ad, and calls waitForAd(3) as a plain method call. That call only builds the enumerator, so the coroutine never runs. After the if/else, an unconditional block clears adShowing, plays Play_Bt_Next, sets buttonFlag and switches to Start again. So the menu appears before the ad is dismissed. When there is no ad, the switch runs twice.

I'll return right after the desktop switch. I'll start waitForAd with StartCoroutine and drop the trailing duplicate block, so each branch completes the transition only once. There is also a race to handle: the resume path, probably OnApplicationPause, may already have cleared adShowing and switched state. So after the wait the coroutine should bail out if adShowing is false. The QnA and main GUI controllers have the same defect and need the same fix.

Tests should pin down three things on Android: the menu stays hidden until a resume or the 3 s timeout, the back sound plays once with no ad, and desktop requests no ad.